The serial-port code identifies which firmware answered a "who" query by searching the response for hard-coded identifier strings for the TRC, GAMMA, BOOT1 and BOOT2 platforms. These magic strings are scattered inline, with no single source of truth. They should live alongside the rest of the protocol's "who" definitions so detection stays consistent and easy to update. Detection behaviour must not change.

Today, after the who reply is decoded as UTF-8 into whoString, the method tests it with IndexOf against four inline literals: "TRC_ID_STR" and "GAMMA_ID_STR" switch Who.CurrentCommandProcessor to CMD_PROCESSOR_APP and then pull thermostat info. "BOOT1_ID_STR" selects CMD_PROCESSOR_MINIBOOTLOADER and "BOOT2_ID_STR" selects CMD_PROCESSOR_AUTOBOOTLOADER, and both of those return ExtractThermostatInfo. These literals are protocol knowledge sitting in transport code. Elsewhere in the codebase the same cleanup is replacing magic values with named ones: image sizes, BACnet defaults, YModem block sizes and VLB frame offsets. I want the platform identifiers named too, as PLATFORM_TRC, PLATFORM_GAMMA, PLATFORM_BOOT1 and PLATFORM_BOOT2 on VLB_Who. That is probably the natural home beside the other who-related definitions. I considered an enum, but the code needs substring matching against raw text, so string constants fit better than a mapping layer.

The key requirement is that each constant holds exactly the string it replaces. Otherwise device detection silently breaks, and every path would fall through without setting a command processor. The if and else-if structure and the order of the checks stay as they are, so behaviour is identical. I still need to look for other places that compare against these literals and point them at the same constants. A test should feed who replies containing each identifier and assert the resulting CurrentCommandProcessor. It should also check that each constant still equals its expected literal value.